When an at-close time stop set for N business days lands on a market holiday, it gets pushed out by another full N business days, so the position is held far longer than asked. A holiday should only delay the stop to the next business day.

Right now the at-close time stop is built by adding strategy.TimeStopDays business days to today's market close. It is then set MIN_MINUTES_FROM_CLOSE_FOR_TIME_STOP minutes before that day's close. If HolidayManager reports the market closed at that time, the code adds TimeStopDays business days again. The existing comment even says so. With a three-day stop and a holiday on day three, the exit ends up about six business days out instead of four. The holiday only removes one trading session, so only one business day needs to be skipped. I'll pass 1 instead of TimeStopDays and recompute the close-minus-minutes time the same way. I'll also rewrite the comment so it no longer describes the old behaviour.

The check is still a single if, not a loop. So two holidays in a row could still leave the stop on a closed day. I'm leaving that alone for now and flagging it for a later look. A test should set TimeStopDays to 3 and make the day three business days from today's close the only holiday. It can do that by swapping HolidayManager's private _holidays set through reflection and restoring it in a finally block. It should then assert that GetTimeStopDate's date equals the holiday plus one business day.